When pushing the user's local PRM data to the security manager, the current Windows identity is obtained twice and never disposed, which leaks an OS token handle on every call. The call should release that identity once it is done with it and send the same user SID and name as it does today.

Right now, inside the using block for the WCFClientChannel proxy, the method calls WindowsIdentity.GetCurrent() twice: once for User.ToString() and once for Name. Each call returns a fresh WindowsIdentity that wraps a token handle, and WindowsIdentity is IDisposable. Neither instance is disposed, so every call leaves two handles for the finalizer to release. If this method runs often, handles pile up until garbage collection happens to run.

I'll fetch the identity once into a using block nested inside the proxy's using block and read both User and Name from that one instance. This closes the handle deterministically, and it also ensures the SID and name come from the same snapshot. The return of the SetUserPRMLocalData result stays where it is, and returning from inside the nested using still disposes both objects. User can be null for some identities, so ToString() would throw just as it does now. Handle counts are hard to test, so a test should at least check that the SID and name sent match the current user.